In this version's wrapper, cut-assembly result extraction always returns an empty array, even when the underlying GSA call returns results. Callers should receive one wrapped result per entry. Separately, the header conversion in Output_Init_Arr should follow the same form as the other version wrappers.

Output_Extract_CutAssembly calls caj.Output_Extract_CutAssembly with resultsI by ref. It builds resultsL but never fills it, so results always comes back empty, whatever the return code. The cause is simply a missing copy step. I'll iterate resultsI and wrap each Interop.gsa_8_7.GsaResults in a GsaResultsWrapper, passing NumComponents, dynaResults and Pos. The call still passes caseDescription and axis, and the disp flag still goes unused here. If the call leaves resultsI at its initial zero-length array, the loop does nothing and an empty array is returned, which is fine.

In Output_Init_Arr, the assignment of the Gsa_10_0.ResHeader to this version's ResHeader currently relies on an implicit conversion. The sibling wrappers are moving to an explicit (ResHeader) cast with the comment reworded to "cast by value", so I'll do the same here for consistency. Whether an explicit conversion operator exists for that cast still needs a look. A test should pin down that a non-empty interop result array yields wrappers with matching count, components and positions.